Several GUI test classes each carry their own private copy of the same timer-driven step runner, which plays the user's part once each needed window is up. The copies are drifting apart and their comments disagree. One shared runner is wanted, so that every test drives steps the same way.

The wizard test class has a private static Run that builds a 50 ms Timer. On each tick it peeks the next step and dequeues it once the step returns true, and it stops when the queue is empty. GraphicEditorFormTests has an almost identical copy. That copy takes an owner Control it never uses, and its comment says a modal-opening step runs after the tick. The shared helper class, which already holds Find, ExpressionBox and Click, is the natural home. EditorHost seems to be that class, since the new Run sits next to Click, but I should confirm the name.

I'll move one Run into that helper as an internal static method taking only the queue, and drop the unused owner parameter. Its comment should state the real contract: a step returns false to be retried, and a step that opens a modal window should do so through BeginInvoke so the tick handler isn't blocked. Both call sites then call EditorHost.Run, and I delete the local copies. Behaviour stays the same, so the existing wizard and animation tests are the check that nothing regressed.